The option to delete a person's stored details never shows up. Its checkbox stays hidden even after a name has been entered and checked, so nobody can remove a person's results and password. The checkbox should appear once a name is checked. Ticking it should still require the delete password: a wrong one deletes nothing and shows a message, the right one removes only that person's data.

In frmTyping, the code that runs when a name has been entered reads that person's Passwords row. It decides whether to prompt for a password (blnPromptPassword), closes the recordset, and then maybe shows txtPassword and lblPassword. Nothing in that path ever makes chkDelete visible, so the delete option can't be reached. I'll set chkDelete.Visible = True right after rst.Close(). At that point the name has been checked, whether or not a password prompt follows. It shouldn't sit inside the blnPromptPassword branch, because a person with an empty password still has details worth deleting. The checked handler probably already asks for the delete password ("Confirm Deletion Password") and does the deletion. I still need to look at it and confirm it resets Checked and deletes rows only for the current name.

The test needs to fix several things. Before a name is entered, chkDelete is hidden, and it appears after LeaveName("Ann"). A wrong answer ("nope") brings up a message box and leaves all three rows (two Results, one Passwords) in place. The checkbox unticks itself after both the wrong and the right attempt. The right password ("zap") removes Ann's Results and Passwords rows but leaves Bob's result. That last check is the edge case that matters most, because a careless delete could clear every row in the table.